The single-limit, command-based offset rule applies its limit only to astronomic times and leaves the fixed-time limit at zero. Fixed-time offsets are therefore probably judged against zero rather than the configured value. Both kinds should honour the same limit.

The constructor that takes one `maxOffsetAbsolute` together with a command type assigns it to `maxOffsetForAstronomicTime`. It also formats it into `maxOffSetInHours` for the message. `maxOffsetForFixedTime` is never touched there, so it keeps its default of 0. The field's own comment says only the two-limit constructor sets it. Wherever the rule checks fixed-time offsets, a rule built this way probably rejects any non-zero offset, even though the user configured a single limit meant to cover both. The simplest fix is to assign the same absolute value to `maxOffsetForFixedTime` in that constructor. Making callers switch to the two-limit constructor would be a less contained change.

The property-based rule should still leave the field at 0, so I'll update the field's comment to say that all command-based constructors set it. I still need to check how the fixed-time limit is compared, since I haven't confirmed whether the bound is inclusive. A test should build the rule with one limit and confirm that a fixed-time offset at the limit and below it passes. It should also confirm that an offset beyond the limit still fails, and that the two-limit behaviour is unchanged.